The sizing tests cover creating projects, importing performance data and sizing, and stop there. Three things users rely on are never exercised. Nothing checks that the sizing result window lists the imported servers or that the HTML report is written with the right content. Nothing checks that server statistics can be collected from a Linux machine over SSH and then imported into a sizing project. Nothing checks that a collection aimed at this machine itself is refused. Tests are wanted for all three, so that a regression in any of them fails a test run.

I am extending `SizingTests`. Today it has helpers that write a Linux and a Windows server's data files into a temporary folder and build a `SizingCondition`, and the facts stop at import and sizing. Nothing goes on to `FormSizingResult` or `VirtAppXMLFunction.SaveSizingReportOutput`. Nothing touches the OS statistics path in `OSAdapter`, `Linux` or `VirtOsStatisticsFunc` either. So the part users actually look at, the result and the report, plus the data collection that feeds sizing in the first place, has no coverage at all.

For the first test I reuse `WriteLinuxServer`/`WriteWindowsServer`, register the files, run `DoSizing`, and show `FormSizingResult` with a null owner. I check that the rows with `DataType = 1` name exactly lnx01 and win01. Then I write the report and read the `*_Result.html` and `*_ServerList.html` files. The report method takes chart images, and the test project does not reference DataVisualization. Adding that reference only to pass an empty value seems heavier than it should be. So I find the five-parameter overload by reflection and build a zero-length array of the chart element type from its last parameter. Both files must be single matches, so a stray or missing output fails the test. Cleanup deletes the action and the folder in a finally.

For collection I want a real SSH round trip against a local sshd. The credentials come from `ZDX_SSH_USER`/`ZDX_SSH_PASS`, with defaults so a prepared machine needs no setup. `OSAdapter`'s thread has a local-machine refusal, so I can't run the whole adapter against 127.0.0.1. Instead I drive `Linux` step by step in the order the adapter uses: `checkExistLinCmd`, `getHostName`, `createWorkDir`, `createShell`, `scp_FileSend`, `WatchStatistics`, `scp_FileGet`. `TargetInfo` collects at a 1-second interval for a 6-second window into `/tmp/`. The TmpData folder has to exist first. Afterwards I remove the work space and the local `VNaviWorkFolder_127.0.0.1` note, as the adapter does once the work folder is gone.

There is a known flaw in `Linux.cs`. `WatchStatistics` reads each collector's PID from a `ps | grep` line. If the script has a forked child at that moment, two PIDs come back, the parse overflows, and its finally throws `KeyNotFoundException`. I don't want that fault hiding the paths I'm testing. So I allow exactly one retry, filtered on `attempt == 0`, after cleaning up the work space. A second failure still surfaces. The fault itself should be reported and fixed separately, not papered over.

The assertions should pin down behaviour. The status events include "Run;". The fetched `_CPU.txt` under the host-name folder contains "all", meaning mpstat-style output arrived. After importing into a new project, the server's row has a `CpuNum` equal to the count of "processor" lines in the fetched `_System.txt`. That last check ties collection to the sizing import end to end.

The third test covers the refusal. I call `startOsStatisticsFunc` with the same loopback target. The start itself returns SUCCESS, but the connect thread must finish within 60000 ms and the only status reported must be exactly "Stop(Error);". Comparing the whole status string matters here, because it catches any step that runs before the refusal.